The error-reporting calls in the GetDataItem and SetDataItem handlers of the ep_ui_prf and sinaddinvvatcal sections build their diagnostic text with an explicit object array passed to string.Concat. This form is noisy, hard to scan, and out of step with ordinary string building elsewhere. I want these diagnostic messages built in a plain, readable way. The text recorded under ILBO0005 and ILBO0007 must stay exactly the same: the numeric instance must still print as a number, and null names or values must still print as empty text.

Each catch block in these GetDataItem and SetDataItem handlers calls FillMessageObject with a message built by string.Concat over a new object array. The array holds literal fragments, sLinkID, sDataItemName, nInstance and, for the setters, sValue. Then the handler rethrows a new Exception that wraps the original. The pattern appears once each for ep_ui_prf GetDataItem and SetDataItem and many times in the sinaddinvvatcal section, with two variants that name their exception variable exx instead of ex. A comment above the first occurrence explains that the array form calls ToString on each element, so nInstance prints as a number and nulls become empty text.

Nothing here is broken. The motive is readability. The explicit object array is boilerplate that hides the shape of the message. It also boxes nInstance and allocates an array on every failure. That cost matters little on an error path, but it adds to the clutter. Plain + concatenation with string literals gives the same text and reads like the message it produces.

I am choosing + concatenation over interpolation or string.Format so that every fragment stays literally identical. The escaped quotes, the " = " spacing and the closing parenthesis can be compared piece by piece against the existing calls. The C# compiler lowers a chain of + on strings and a numeric value into string.Concat calls, so the behaviour the comment describes still holds. A null string operand contributes empty text, and nInstance is converted through its ToString, as it was when it sat in the object array. I will reword the comment so it describes the concatenation rather than an object array, while keeping its point about numbers and nulls. I am not introducing a shared helper to build these messages, although the repetition suggests one. That would change the structure of many near-identical handlers, and the goal is only a local cleanup of how the text is built.

Edge cases are the ones the comment already names. A null sLinkID, sDataItemName or sValue must still produce empty text between the quotes, not throw and not print "null". nInstance must still print with its default ToString, so any culture-dependent formatting stays as it was. The message codes ILBO0005 and ILBO0007 and the ex.Message or exx.Message argument remain untouched. So does the rethrow with the original exception as the inner exception.

No other file needs to change, because FillMessageObject receives a string either way. I still need to check that nothing parses these messages by exact format. Even if something does, the output stays character-for-character the same. I also need to go through every occurrence in both sections, including the exx variants, so no array-based call is left behind and the file stays consistent.

A test should pin down the exact message text passed to FillMessageObject for a failing GetDataItem and a failing SetDataItem. One case should use ordinary names and a nonzero nInstance, and another should use null sLinkID, sDataItemName and sValue, confirming the empty quotes. Several of the setter try blocks appear to have empty bodies, so their catch may not be reachable. Coverage will probably lean on the getter paths and whatever setter path can actually raise. Comparing message strings from before and after the rewrite would be the most direct check that nothing changed.